The game's MonoBehaviours (typing, Timer, shake, imgConfig, the gear cards and the humanity bar) have no tests. Tests need to build these components from scratch and check their private state. Without that, regressions in scoring, timing and equipment swapping go unnoticed.

The shared GameTest base can find scene objects by name and read their text. New component tests have to create objects in code. A component's Awake and OnEnable run as soon as it is added to an active object, which is before the test has set serialized fields such as defaultText, tmp_timer or particlePrefab. So the helper should create a root object inactive, let the test fill in its fields, and have the test call SetActive(true). A child is only parented, since its root's state already controls it. An optional flag adds a RectTransform for UI objects such as TextMeshProUGUI labels and drag cards.

Some values the tests need, like score and streak in typing, are private fields. Rather than make them public for tests, I'll read them by reflection with instance and non-public flags. This probably throws if a field is renamed, which is acceptable because the test should fail then. The tests should check that fields set before activation are in effect when the component wakes.